Reading and writing text files through the connection class has several faults. After a delimited file is read it stays locked. Reading a fixed-width file quietly changes the caller's layout, so a later write with the same layout emits a stray separator. When a row's first field is empty, the delimited writer drops the next separator. The fixed-width writer cuts text one character short, and it writes nothing useful for fields whose format has no padding rule. Round-tripping tables through files should give the data back unchanged, with the file free afterwards.

The delimited reader opens vFile, loops over its lines into vDT and returns. It never closes the reader. The handle stays open until it is collected, so deleting or rewriting the same path right afterwards fails. I close vFile once the loop ends, before returning. The fixed-width reader has a different fault. When Codifica.SeparatoreCampo is empty it writes "■" into it, because it joins the sliced fields with that separator and then splits them again. That edits an object the caller owns. Any later use of the same layout, such as the fixed-width writer that puts Codifica.SeparatoreCampo between fields, then inserts "■" into the output. The separator is only a private join token, so I keep it in a local Sep and leave the layout alone.

In ScriviFile both branches decide whether to add a separator by testing RigaTmp = "". That test is really asking "is this the first field?", but it also holds after an empty first field. A row like ";Bianchi;" would come out as "Bianchi|" instead of "|Bianchi|", which shifts every column. Testing the column index (Colonna = 0) asks the intended question. In the fixed-width branch I also build the first field by appending to RigaTmp rather than overwriting it. That way whatever the row already holds at that point is kept instead of thrown away.

The fixed-width formatting has two more faults. Truncation uses Substring(0, .LungCampo - 1), so a text field that is too long loses one character more than it should, and the padding then fills that position. It should be Substring(0, .LungCampo). In the TESTO and NUMERICO selects, the Case Else arm does nothing, so CampoNew is never set for that field. It probably keeps a stale value from an earlier field, or stays empty. Falling back to CampoNew = Campo writes the value as is. That matters more now, because AggiungiCampo elsewhere gives new fields a real default of SPAZI_FINALI instead of an empty format. A NUMERICO field with SPAZI_FINALI, like the Sigla field in the new tests, lands in that arm. The DATA branch is not touched here and still needs a look.

Tests should pin each fix down. A delimited file is read and then rewritten at the same path, which would fail on a leaked handle. A row whose first field is empty must write out as "|Bianchi|". Fixed-width reading should not change SeparatoreCampo. A fixed-width write should give fields of exactly their declared width, including truncated text and values that fall into Case Else.